When a node is copied, ports that only appear after the copied values trigger OnModified can lose their values. The second pass re-copies them only when the target still holds its default and the source has no port or variable binding. Bound ports, and ports that already have a value, arrive empty or stale. Every port created after the first pass should receive its source's value and bindings.

The copy first walks InputPorts and copies each one into the matching port found by FindInputPort. It then calls node.OnModified(), because extra ports can depend on the values just copied. A second pass looks each port up again. It re-copies only if the target HasDefaultValue and the source has neither HasPortBound nor HasVariableBound. That condition guesses "was this port created after the first copy?" from its value. It fails for bound sources, and also for fresh ports whose default happens not to count as a default.

The real question is identity. If the target now found is not the same object that received the copy earlier, the port was rebuilt or added by OnModified, so it needs the copy. I'll record each first-pass target in an array, and re-copy whenever the new lookup differs from it. A null in the first pass that later resolves to a port is also covered. Tests should copy a node whose dynamic port is port-bound or variable-bound and check that the binding survives. A port left untouched by OnModified must not be copied twice.